Every sound effect call in the story pages needs to pass its two numeric arguments the same way, in the same order and without relying on parameter names or defaults. Today some calls, such as the coin sounds on pages 182 and nearby, name them (`volume:`, `pitch:`), while others elsewhere pass none. That mix breaks as soon as the method's parameter list changes, so the pages should build against the current signature with their existing values.

In this file, the coin sounds on page 182 and the two nearby pages that charge 2 cash all call `AddSoundEffect("sounds/coins", volume: 0f, pitch: 1f)`. Named arguments tie each call to the parameter names `volume` and `pitch`. Other story files call `AddSoundEffect` with only the path and lean on defaults. The signature is being reworked, probably with renamed parameters and no optional defaults, so both forms stop compiling. The `AlterCashPageVisitAction(amount: ...)` calls still use named arguments and are left alone, so this is about `AddSoundEffect` in particular, not named arguments in general.

I'll pass `0f, 1f` by position. Those are the same values, so if the new parameter order is still the first value then the second, nothing changes at runtime. I need to check that order against the new declaration before relying on it. The path-only calls in the other story files get the same explicit `0f, 1f`. I'll also search the rest of the project for any `AddSoundEffect` call still using named or missing arguments, since one missed call breaks the build. A useful test builds a page such as 182 and asserts that its recorded sound effect has the path "sounds/coins" with 0 and 1 stored in the expected fields.